The screen-to-UI and viewport-to-UI conversions in the globe view each work out for themselves which camera the UI canvas uses, falling back to the main camera when the canvas has no worldCamera. This is duplicated, and the two copies could drift apart. Both conversions should use one shared rule for picking the camera, with behaviour unchanged.

Right now ScreenPositionToUIPosition and ViewportPositionToUIPosition both evaluate the same expression: uiCanvas.worldCamera if it isn't null, otherwise Camera.main. One copy carries the comment about the fallback and the other doesn't. Because the screen conversion first goes to viewport space and then calls the viewport conversion, one call resolves the camera twice. The same rule is written in two places, so a future edit to one could quietly leave the other behind.

I'll put the rule in a private read-only property, uiCamera, next to the uiCanvas property and move the comment there. Both methods then call its ScreenToViewportPoint and ViewportToWorldPoint. A property is better than a cached field because it stays live. If worldCamera is assigned later or Camera.main changes, the next call picks it up, the same as the inline code does now. The result should be identical, and the viewport z still comes from planeDistance. The only edge case is the same as before: if both cameras are null, the call throws. A test would check that positions match with and without a worldCamera set.